When the setup tool installs the client on a terminal, some values typed in the form do not end up in the saved config. A value such as the check-connection interval gets replaced by whatever the loaded config sections carry. The form's values should win, because they are what the user chose.

Right now the save routine writes every form value into config.AppSettings first, across the long MainSave region and the following blocks that end with askAboutAutorun. Only after that does it loop over differentSections and differentDeviceSections and call config.Join on each one before SaveDocument. If a section read from the loaded configs, such as the preset's or the device's, holds the same key as a form field, the Join runs last and its value replaces the one the user typed. The form should take precedence, so I want to move both Join loops to the top, just ahead of MainSave. The extra sections, such as the preset's scanner section, still get merged in, and the form's writes then land on top of them. I have not verified how Join treats a key that already exists, so reordering is the straightforward fix.

The test should begin from the built config template, type a value such as 45 into checkConnectionBox, and run the setup. Then it should check that checkConnectionInterval in the device config reads 45. It should also keep the existing check that the preset's "keyboard" section is still there.